The shim property setters in the Fakes wrappers for the DirectUI controls each store the incoming delegate in a single-use local before passing it to ShimRuntime registration. That local adds noise and makes the setters inconsistent to read. The setters should hand the delegate, uncurried where needed, straight to the registration call. The registered target, parameter types, return type and instance/static scoping must stay exactly as they are.

In the CreateInstanceType setters for DuiControlCollectionEditor, the instance version uncurries the Func<System.Type, object> into a Func<DuiControlCollectionEditor, System.Type, object>, stores it in a local named func, and passes func to SetShimNonPublicInstance with Instance, "CreateInstance", typeof(object) and typeof(System.Type). The static version only copies value into a local of the same delegate type before the same call with a null instance. Neither local does anything. I'll inline the Uncurrify call in the instance setter and pass value directly in the static setter. I'll leave every other argument alone, because the target is matched by name plus return and parameter types, and any mismatch would register the shim against the wrong signature or fail.

I'm not inlining in the reverse direction or adding a helper. The sibling wrappers for DuiRadioButton, DuiControlEventArgs and DuiLayoutEngine get the same single-expression treatment, so the files stay consistent. Calling Uncurrify inline should not change which delegate type overload resolution picks, but I'll check that it still compiles. A test should set CreateInstanceType on an instance shim and on AllInstances and confirm the delegate runs and receives the Type argument.